When a Drive file has a blank or unrecognised extension, `GetValidExtension` leaves the extension as it is, even when the MIME type is known. For example, an item uploaded as "take" with a video MIME type reports no extension. It should instead report the extension that matches its MIME type, such as "mov".

Right now `GetValidExtension` has an empty body. Whatever string the caller passes by reference comes back unchanged, and `strMimeType` is ignored. A file named "take" with no dot ends up with an empty extension, and a name with an extension we don't recognise keeps that extension. The fix belongs here. `ExtensionMimeTypeFields` already pairs extensions with content types, and `IsValidExtension` already says whether an extension is known. If the current extension passes that check, I keep it. Otherwise I scan the table from the start, compare MIME types ignoring case, and take the first matching entry. I skip entries whose MIME type is empty so that an empty `strMimeType` can't match one of them. If nothing matches, the extension stays as it was.

Order in the table now matters. When several extensions share a content type, the first one wins, so the table ordering probably needs a check to make sure "mov" comes first for its type. The Drive test should upload "take.mov" under the name "take" and assert that its extension comes back as "mov". It should also confirm that "clip.mp4" still reports "mp4" when results are paged one item at a time.